This forecast-record edit form (UI_SPA_FC_0007_02) no longer builds against the current SOLRIFEN UI framework. It still uses the old edit-mode, validation, form-style and toolbar names, and it imports things the framework apparently no longer provides. The form should compile and behave as before: the two year-month pickers stay editable and validated as dates, the form uses the standard style, querying still works from the toolbar, and the Permission action is still offered. It also needs to match the other screens being moved to the same framework, so the whole client builds again.

The form sets its two date controls, dtcVFromDate and dtcVToDate, to ControlEditMode.READWRITE with ValidType.VDate. It sets SelectedStyle to STStyle.Maintain. Its CommonButtons array includes ToolButton.Query, ToolButton.Permission and ToolButton.PrintPreview, and the toolbar click switch sends ToolButton.Query to DoQuery. The file also declares a CurrencyManager alias to SOLRIFEN.UI.Common.CurrencyManager and a using for SOLRIFEN.UI.WinFormsUI.Controls. The other screens moving in the same sweep show the framework's new vocabulary: AnyEdit instead of the old read-write modes, DateTimeValidate and NumberValidate instead of the type-specific validators, STSP as the form style, and Refresh and Close among the toolbar enum values. Actions that are no longer built-in buttons, such as WareHouse, Vehicle, Driver and Correct, move into SelfDefineButtons.

So the cause is simple. The enum members and namespaces this form names probably no longer exist, and the file cannot compile. I map each one to its closest current equivalent. READWRITE becomes AnyEdit, since both pickers must stay editable when adding and when modifying; NewEdit would lock them on edit. VDate becomes DateTimeValidate. The "yyyy-MM" CustomFormat stays as it is, so the pickers still show year-month only. Maintain becomes STSP, which is what the sibling forms settle on.

The toolbar needs the most care. Query has no counterpart in the new set, and the sibling forms use Refresh as the retrieve action. I therefore move the DoQuery call onto the ToolButton.Refresh case. Before that case compiles, I still need to check that the switch doesn't already have a separate Refresh branch, because a second Refresh label would break the build. PrintPreview becomes Preview. Permission is not a common button anymore, so it goes into SelfDefineButtons as "Permission", the same way the vehicle screen handles WareHouse and friends. Turning it into a self-defined button is better than dropping it, because users keep the action. Whatever code handles the permission click probably needs a look, since self-defined buttons may be dispatched through a different path than the ToolButton switch.

I remove the CurrencyManager alias and the WinFormsUI.Controls using rather than repointing them. Nothing in the parts of the form I'm touching relies on them, and keeping a dead alias to a type that may have moved would just cause another compile error. If the build shows something did depend on them, I'll resolve it then rather than guess a new namespace now.

Everything else stays the same. HasRetrievePanel stays false and PrimaryKey stays "Id". The title is still built from the "AffectDate" layout text, with "#0#" replaced by vCode. Add, Delete, Save, Print and Close keep their cases. Other forms in the same modules need the same kind of mapping. Some of those also switch ref to out on proxy and helper calls, which I'll handle file by file.

To test it, I open the form on an existing record and confirm the title names it. Both date pickers should accept input in add and modify modes and reject an invalid date. Refresh should reload the data the way Query used to. Preview and Print should still work. The Permission button should appear and open the same function as before, and Save should still persist the edited date range.